Starting a battle costs nothing today. The battle screen never shows how much energy the level needs when it opens. Neither the start button nor "next level" on the result screen checks or spends the player's energy. Each adventure level should charge its configured energy cost before the battle loads. If the player lacks the energy, a message should say so and the battle should not start. Levels with no cost should stay free.

`StartBattle.OnEnable` is empty, so `ShowNeedEnergy` is never run when the panel appears. The displayed cost is probably stale or blank. `StartLoading` and `NextLevelBattle` go straight into the level-status checks and loading, and neither touches `EnergyMgr`. I'll call `ShowNeedEnergy` from `OnEnable`. I'll also add one shared helper that both entry points call before they do anything else. It reads the "energy" column of the `level` table for `GlobalLevelData.GetAdventrureLevelId(level)`. Only a positive value is charged, so -1 (none) and 0 pass through. The charge goes through `EnergyMgr.Instance.CostEnergy`, which probably both checks and deducts. On failure the helper shows the custom dialog with font text 907 and returns false, and the caller returns without loading.

The subtle case is `NextLevelBattle`. It must charge `nextLevelNum`, not `levelNum`, because `levelNum` still holds the level just played at that point. Putting the charge in one helper that both callers use keeps the cost in one place rather than copying the lookup twice.

A test should pin down four things. Energy drops by exactly the configured amount for the right level. An insufficient balance shows the dialog, loads nothing and leaves the energy unchanged. A level whose cost is -1 loads with no charge. "Next level" charges the next level's cost.